The job worker fails to read the report of a finished run: in three places it builds the report file path wrongly, so the read fails or hits the wrong file. All three should read from the run-finished file that was actually located, so finished-run results get picked up.

In three routines, a loop compares each candidate `path` against `pattern`. On a match it sets `reportPath` to `reportPath + @"\" + path` and then reads the report from it. That concatenation is fragile. If `path` already carries a directory, probably the case, the result doubles the folder. It also reassigns `reportPath` in place, so a second matching entry in the same loop stacks onto the already-extended value. Each of these breaks the read that follows in the try block.

The method already has `strRunFinishedfilePath`, which presumably holds the full path of the run-finished file. So I assign `reportPath` from it directly instead of rebuilding the path by hand. This also makes every match start from a clean value. I still need to confirm that `strRunFinishedfilePath` is set before the loop in each of the three routines and matches the file that `pattern` selects. A test should check that the report is read from exactly that file, including when several entries match.